Playing a voice message reports its position more than once per second after it has been paused and resumed, because the reports stack up each time playback starts. Trying to record when the microphone cannot be used, for example when permission is not granted, leaves the recorder in a bad state, and stopping it can fail. Position updates should come once per second however often playback starts. A recording attempt without a usable microphone should record nothing and stop without error.

The Android player subscribes CurrentPosition to myTimer.Elapsed in both the Prepared handler and ResumePlay, and it never unsubscribes. Each play or resume therefore adds another handler, and one tick raises several PositionChanged events. Removing the handler before adding it fixes this with little change. I keep the one long-lived timer rather than making a new timer on every start. The timer callback also reads currentPlayer on a pool thread while Stop releases and nulls it, so I wrap Stop and CurrentPosition in a lock on myTimer. That way the callback never touches a released player.

In the recorder, RecordAudio starts recording only when the state is Initialized, but it still sets isRecording to true and starts the thread either way. StopRecording then calls Stop on a recorder that never started, and the old comment says it throws if no recording is active. I want to release the uninitialised AudioRecord, set it to null and return early. Stop should tolerate a null recorder. Stop should also join the recording thread so its last read lands in AudioData, which means isRecording needs to be volatile. The other stop path needs the same join.

The tests should pin down two things. Gaps between position reports stay above half a second after a pause and a resume. Without the RECORD_AUDIO permission, IsRecording is false and StopRecording returns null.